Cancelling an edit on a data row marks the row as not dirty, even when it had unsaved changes from before the edit started. Those earlier changes then look saved and may be lost. Cancelling should bring back the row's dirty state from before the edit. It should also keep working when BeginEdit is called twice.

Today BeginEdit copies _current into _backup every time it is called. CancelEdit puts _backup back and then sets IsDirty to false. So a row changed before the edit, or changed inside an earlier edit that was never committed, loses its dirty flag on cancel, and save logic that checks IsDirty would skip it. There is a second problem with nesting. Grids often call BeginEdit again while an edit is open, and the second call overwrites the backup with the state that has already been edited, so cancel can no longer undo the changes.

My plan is to store IsDirty next to _backup when the edit begins and restore that value on cancel. BeginEdit should return early while a backup already exists, so only the first snapshot counts. Clearing _backup in EndEdit and CancelEdit keeps that check correct. The same change is needed in every Row class that implements IEditableObject. A test should show that a dirty row stays dirty after BeginEdit and then CancelEdit, and that BeginEdit called twice and then CancelEdit restores the first snapshot.